The test class summaries in the visual object test project open with "Issue 15:", and one test's summary points readers to a notes file under notes/. Those references mean nothing to someone reading the code alone. The comments should describe what the tests cover, standing on their own.

Right now the summary on the wizard command test class opens with "Issue 15:", and so do the summaries on the visual object, editor view, frame and visual editor job test classes. The summary on the trend wizard test also puts "see notes/wz2.md" in a parenthesis, next to "the time selector not chosen". These pointers send the reader to tracking outside the code. Each comment already says what the tests exercise, so the pointers add nothing and will go stale.

I drop the "Issue 15:" prefix and start each summary with "The", since that is the next word anyway. In the trend wizard summary I cut only the pointer to the notes file and keep "the time selector not chosen", because that describes the test setup. The rest of each summary stays word for word. This touches comments only, so no test behaviour changes and no test needs updating. Other "Issue" or notes/ references in the project may still be worth a search.